Buying from the store can lock it up. If a recipe or kitchenware item has no matching player data, or the item is a decoration, card or VIP meal, the purchase never finishes. It either throws or leaves the store thinking a transaction is still running, so every later purchase is blocked. Any purchase attempt that does nothing should leave the store ready for the next one.

The purchase handler in StoreController switches on StoreItemCategory. For recipes and kitchenware it looks up the player's data and, when it finds a match, spends currency and upgrades. The isTransacting flag guards against double purchases, and the fall-through paths never clear it. The Recipe branch's lookup condition is outside what I have open; its else path just breaks and leaves the flag set. The Kitchenware branch takes FirstOrDefault from Data_Kitchenware and then reads kitchenwareData.Type directly. If no entry has a matching ConfigKitchenwareID, that is a null dereference. Decoration, Card and VIPMeals are bare breaks.

I'll use a null-conditional on kitchenwareData?.Type so a missing entry takes the same path as a null Type. I'll also reset isTransacting = false in each else and in the three empty cases. That is simpler than restructuring the method with a finally, because the success paths probably clear the flag later, after an async server response, and a blanket reset would break that. Tests should pin down three things: a kitchenware purchase with no matching data does not throw; after that failed attempt, and after trying an unhandled category, another purchase is still accepted; a normal upgrade still goes through.